Our payment gateway classes call ToString() on elements of string arrays, and those elements are already strings. This is noise that makes the token-handling code harder to read. We want the redundant calls gone from the capture, credit and void paths and from the sibling gateway's parameter building, with behaviour unchanged.

In the capture, credit and void methods, the gateway splits payment.AuthorizationCode on '|' into a string array. It then assigns tokens[1].ToString() to authRequestToken, captureRequestToken or voidRequestToken. Split returns string[], so ToString() on an element just returns the same string. The call adds nothing and suggests a conversion that does not happen. I'll assign tokens[1] directly. The other gateway does the same with parts[0] through parts[3] passed to FormEncode, so I'll clean that up too, so both files read the same way.

The only behaviour question is null. ToString() on a null element would throw, and dropping it would let null through. Split never yields null elements, so nothing changes. An AuthorizationCode with no '|' still throws IndexOutOfRange on tokens[1] as before. A test could round-trip a known "a|b" authorization code and check that the request token equals "b", and likewise for the encoded parameters.